Docking pane identifiers are bare numbers (451–458) repeated across several IDE views, so a reader cannot tell which number means the browser, filters or a given data chart pane. A typo or renumbering would silently break layout checks and command routing. Give each pane a meaningful name, used everywhere.

In this file, after restoring "TabLayout2" from the saved settings, the code checks that DkPane2 still holds panes 456, 457 and 458. If any is missing, it reloads backupLayout2. Those numbers only mean something next to the CreatePane calls elsewhere, where 456 is "Aggregated Curves", 457 "Matrices" and 458 "Structures". The same literals also drive the ActivePane.Id switch that routes ExecCommand and UpdateCommand to the matching chart. Each file repeats them, and nothing ties one copy to another.

I'll define one set of named pane ids (Browser, ViewFilters, and the series, vector, curve, aggregated curve, matrix and structure charts) and use it at every CreatePane call, case label and FindPane check. The numeric values must stay exactly the same, because saved layout strings probably refer to panes by id. Switch cases need compile-time constants, so whatever type I use has to allow that. Tests should confirm the names map to the old numbers and that a layout missing any of the three chart panes still falls back to the backup.